When generating student invoices, two early exits leave the audit, main and GL transactions and their connections open. One is the path where the Invoice Parameter Table is empty. The other is the path where posting an invoice reports an error. Neither rolls back or closes, so partial work can linger and later saves can misbehave. Both failure paths should cancel cleanly, matching the other forms.

In frmStudentInvoiceItems, the save routine works inside transactions on frmParent: AudTx, Tx and GLTx, on AudConn, Conn and GLPostConn. There are two early exits. One is when no Invoice Parameter rows exist, where only Conn2 is closed before Exit Sub. The other is when InitialisePostings.StudentInvoice sets ErrorInd to "Y", where a message box is shown and the routine exits. Neither path rolls back or closes the transactional connections. Any rows already written for earlier students in the loop stay uncommitted on open connections, and the shared connections on frmParent are left open for the next operation.

The smallest fix is to roll back AudTx, Tx and GLTx and then close AudConn, Conn and GLPostConn at both exits, inline, the way frmStudentResult and frmRemittanceSetup do. I could pull this into a helper like the CancelTransactions in frmRemittance, but with only two sites inline is enough. Rollback must come before Close. A test should force each path and then check that nothing from this run was saved and that the connections are closed, so a second save attempt starts cleanly.